Owner-assignment rules in the e-mail integration that have only one condition do not work reliably. They can fail to match even when their condition holds, or pick up leftover state from the rule before them. Each rule should be judged on its own conditions alone.

Inside the loop over Owner_Assignments, vOperant2 is never cleared. A second value set while handling one rule can therefore carry into the next. When vOperant2 Is Nothing, the code does nothing, so bolMeetsOp2Condition keeps whatever value it had before. That is probably False, or the stale result of an earlier rule. The outcome, which probably combines both flags, is then wrong for any rule with a single condition.

I'll clear vOperant2 at the top of each iteration and treat a missing second value as satisfied. That way the combining logic stays untouched, rather than adding a separate branch for one-condition rules. I still need to check whether bolMeetsOp1Condition and the flag in the Else branch are reset per rule. A test should run a two-condition rule followed by a one-condition rule. A mail that meets only the second rule's first condition should get that rule's owner.